Three small bugs in ExcelRange need fixing. IsValidAddress throws an ArgumentException on a malformed address instead of returning false, so callers cannot use it as a plain validity check. Offsetting a range that covers whole rows or whole columns turns the 0 marker into 1, which silently changes what the range means. FirstCell should give the top-left cell of the first area, taken directly from its coordinates.

IsValidAddress builds an ExcelRange from the string and returns IsValid. The constructor throws ArgumentException on input it cannot parse, so the method never gets to answer false. The comment even says so. I'll catch ArgumentException around the construction and return false. I'll keep the catch narrow rather than catching everything, so real faults still surface. A test should feed in a garbage address and expect false with no exception, and feed in a good address and expect true. In the offset loop each Area is shifted and then clamped with Math.Max(…, 1) on Top and Left. An area whose Y or X is 0 marks an entire row or column span, and the clamp turns that 0 into 1. I'll check the original _areas[i] before the offset: if its Y or X is 0, keep 0, otherwise clamp as before. Size is still kept, as the comment notes. A test should offset an entire-column range and assert X stays 0, and assert that a normal range still clamps to 1.

FirstCell currently goes through the indexer this[1, 1]. I'll build the cell straight from FirstArea.Left and FirstArea.Top with a 1×1 Area. That ties it to the first area explicitly rather than to whatever the indexer does relative to the range, which probably still deserves a look. A test should check FirstCell on a multi-area range returns the first area's top-left.